When the server lists an action task the agent already holds, and then adds a new one in the same config refresh, the agent's action-task count comes out wrong. The monitor then reports the wrong number of action tasks. An already-known task that appears again in the list should neither be lost nor counted twice, and the new task should be counted too. After the refresh, both tasks should be present.

The behaviour in question runs like this: a CheckConfig round where isConfigRequired flags "actiontask" makes the agent fetch getRemediationTaskList again and merge the result into the tasks it already holds. If that list repeats an ActionID that is already loaded, the merge probably either skips the whole batch or drops the existing entry while handling the duplicate. It could also register the repeat as a separate task. Any of these would give a GetActionTaskCount that is not the number of distinct tasks. I need to look at the action-task update path in the non-test code and make it key by ActionID: update or keep a known ID, add only unknown ones. I prefer that to clearing and rebuilding the collection, because a rebuild could disturb tasks that are running or scheduled.

The test should pin down exactly this situation. Start with task 6001 and wait until the count is 1. Then serve a list holding 6001 again and a new 6002, and trigger CheckConfigAdapter.CheckConfig. It should wait until GetActionTasks("*") shows "TaskID: 6002", then assert that the count is exactly 2. That catches both a double count and a lost entry.